Navigating to a saved location in the main panel does not line up with the current view-type names: the folder and open-type cases in the location switch use names that no longer match the ViewType enumeration used elsewhere. Folder and open-type locations should again navigate to the Folders and Views pages.

The navigation code switches on locationPathReader.Content. It has a folder case, which moves _linkSourceViewModelFolders to the first folder path and sets NavigatedLocation to SourcePage.Folders. It has an open-type case, which moves _linkSourceViewModelViews to the first open type and sets SourcePage.Views. Those two labels are ViewType.Folders and ViewType.Views. The rest of the project refers to ViewType.Folder, ViewType.Tags, ViewType.Open and ViewType.Construct, so these two labels probably do not match the enum and the file likely fails to build.

I will point the labels at ViewType.Folder and ViewType.Open. I will not rename the enum members to the plural page names, because the image converters and the move-links code already depend on the singular names. The tag case label still needs a look to confirm it matches ViewType.Tags.

The bodies of both cases stay the same. FirstOrDefault can still pass null when no paths or open types are present. Kinds other than these and tags keep leaving the page as it was.

A test should load a folder location and check that NavigatedLocation becomes Folders. It should do the same for an open-type location and check that NavigatedLocation becomes Views.